In the bag-equipping code of MoveMan, the local variables are still called lanternTrans and lantern, even though they hold the bag's attach joint and the instantiated bag prefab. The block was probably copied from the lantern attachment code. Anyone reading or debugging bag placement is misled into thinking the lantern is involved. Please rename these locals so they describe the bag, and keep the runtime behaviour exactly as it is now. This is a readability cleanup only.

Right now the bag block loads a prefab from "Store/" plus the configured propMod name with the "_0" suffix. It picks one of two bones depending on bagPos: the hand's BagJoint001/BagPoint, or the spine's BagJoint. It clears that bone's children with Tool.removeAllChild. Then it instantiates the bag under the bone and resets its local rotation and position to zero and its scale to one. All of this is correct, but the Transform is named lanternTrans and the instance is named lantern. Those names don't match what the code does, and they make the block easy to confuse with the real lantern handling.

I'm renaming lanternTrans to bagTrans and lantern to bag. That matches bagObject and bagPos, which are already in this block. I'm not extracting a shared attach helper, even though the find, clear, instantiate and reset sequence looks repetitive. That would go past a naming fix and add risk around the differing bone paths and prefab suffixes. The bone path strings, the bagPos condition and the transform values all stay exactly as they are.

Both variables are local to this block, so nothing outside the method refers to them and no other file needs to change. I still need to check that the enclosing method doesn't declare its own lanternTrans or lantern that the new names would clash with. Behaviour should not change. A quick check is to equip a bag with bagPos true and then false, and confirm it still parents to the same bone with zeroed local transforms and unit scale.